The number-parsing helpers in GaldeZa.Helpers normalize user-entered text before converting it to a decimal in two separate places. One is the main parse routine and the other is the overflow check. Each has its own copy of the logic that strips group separators and swaps the decimal separator. The copies can drift apart, and if they do, the overflow check could judge a different string than the one actually parsed. I want both paths to use a single normalization, so that parsing and overflow detection always agree on what text they are converting. Behaviour should stay exactly the same.

Today the parse routine builds its text in two steps before calling Convert.ToDecimal and rounding to the requested precision. First it removes every locale group separator, the narrow no-break space separator and the system group separator with a Regex.Replace bounded by Constants.Constants.RegexTimeout. Then it replaces SystemDecimalSeparator with LocaleDecimalSeparator. The overflow check does the same two steps again into a local `normalized` string, then calls Convert.ToDecimal inside a try so it can catch OverflowException. That check exists because the parse routine returns 0 on overflow. The two copies are identical now, but nothing ties them together.

I'm pulling the two steps into one private static helper that takes the raw text and returns the converted form. Both call sites will pass their input through it. The ordering comment stays with the regex: group separators must go before the decimal separator is swapped, or a "." used as a group separator would become a decimal point. The note that Convert.ToDecimal reads with the current culture belongs on the helper, since that is the reason the swap exists. I could instead have the overflow check call the parse routine, but it returns 0 on overflow and swallows the exception, which is exactly why the check converts on its own. So a shared string transform is the right level.

Behaviour must not move. The regex pattern, the timeout and the replacement order stay the same, and the rounding, the negative check and the catch handling are left alone. Tests should pin down a few inputs that go through both paths: grouped thousands in the current culture, a "." input on a comma-decimal culture, narrow no-break space grouping, and an oversized value that the overflow check still reports.